The "lobby" script command looks up the MICRO survivor definition by scanning every loaded content pack again, repeating the same query already done at startup. Two copies of one lookup can drift apart. The survivor should be resolved once at startup and that same definition reused wherever the script needs it, including the lobby display.

At startup, Program queries ContentManager.allLoadedContentPacks for the survivorDef whose cachedName is "MICRO" with Single, and keeps it in a local inside the setup method. The command handler's "lobby" case then runs the identical SelectMany/Single query again, only to instantiate survivor.displayPrefab under a pad placed at (0, 0, -300). The two lookups are pure duplication. If the name or the filter ever changes in one place, the lobby could show something different from the survivor the master was built with, or fail at Single on its own.

I'll promote the survivor to a static field on Program, next to player and actor. Startup assigns it, and the lobby case reads it. Passing it as a parameter would mean threading it through the command dispatch, and the class already keeps shared state as statics, so a field fits better. The lobby case depends on startup having run first. That probably always holds for scripted commands, but it still needs a check. A test should confirm that "lobby" still places a "MICRO display" object instantiated from the same displayPrefab that startup resolved.